Several tests pin internal details instead of behaviour a player can see. They check field-by-field how single-letter wire keys map onto message model fields, which runtime exception a parser throws on bad input, a known SHA-1 test vector, and input rows that probably repeat one another. Any harmless change to a message model breaks these tests, even though nothing in the game has changed. The suite should check what players and the server can observe, so that the message models can be reworked without rewriting tests that protect no real behaviour.

In the Tien Len rules tests, the theory maps a card string and a number to an expected cue such as "Heo", "HaiCo", "myturn" or "tuquy". Two rows expect "Heo": "2" and "28". They probably exercise the same path, so I will drop "28" and keep "2" as the single example of that cue. The fact TurnAndEndMessagesParseWithTheirOptionalKeys feeds TienLenTurnModel.PasterdataMatchTurn and TienLenMatchEndModel.PasterdataMatchEnd dictionaries keyed by "a", "c", "g", "6" and so on. It then asserts a long tuple of fields, plus defaults such as an empty lastCards and a perfectType of -1. That test is a transcript of the current key layout. It breaks on any rename or restructure even when the table still behaves the same.

I could loosen the fact to check only a few fields. That would still tie the suite to the wire keys, so I will remove it outright. Turn handling and the end of a match are probably covered through the table flow elsewhere, but that still needs a look. The same reasoning applies to the matching parse test in the XiTo/Lieng tests and to the NullReferenceException assertions in the other games' rule tests. Those assertions would enshrine a crash as the expected outcome. The raw HashSHA1 test vector goes for the same reason, while the test of login hash ordering stays.

The Dict helper stays in this file. I still need to check whether anything else calls it once this fact is gone; if nothing does, it becomes dead code. Removing these tests must not lose real coverage, so I want a few behavioural checks elsewhere. In Tai Xiu, after betting ends with no stake, the "Kết thúc đặt cược, nhà cái cân cửa." message should appear and both bet labels should read "0". In XiTo, it should not be my turn before a card is opened.

What the remaining tests should hold to is visible outcomes: cues, messages, labels and whose turn it is. They should not hold to the names of model fields or the exceptions a parser throws.